The CPU time string reported for each process shows the wrong hour count. Subtracting one hour and then rounding is only sometimes right: 3.2 hours of CPU shows as "2" instead of "3". The hours should be the whole hours of processor time, so the reported value matches what the process really used.

Right now the hour part of `cputime` is `ts.TotalHours - 1`, clamped at zero and formatted with "##0". That format rounds, so the minus one reads like an attempt to turn rounding into flooring. It works only by luck. At 2.5 hours it gives 1.5, which rounds to "2", the documented example. At 3.2 hours it gives 2.2, which rounds to "2" instead of "3". Below one hour the clamp keeps it at "0". Minutes and seconds come from `ts.Minutes` and `ts.Seconds`, so the hour part is the only broken piece.

I will take `Math.Floor(ts.TotalHours)` and keep the "##0" format. A value that is already whole has nothing left to round, and the zero in the format still prints "0" under an hour. The clamp is no longer needed because processor time is not negative. I'll update the comment to say the hours are floored.

A test should pin 2.5 hours to "2:30:00", 3.2 hours to "3:12:00", 0.75 hours to "0:45:00", and a value just under a whole hour, such as 1:59:59, to "1:59:59".